Tooling that works with the vegetation currently has no way to ask two things. First, which plant species are in use: drawn by any active renderer, or still waiting to be drawn. Second, how much of the sky above a given point the plants hide. Without the first, a caller cannot tell which species it needs to account for. Without the second, anything that cares about canopy shade, such as judging light under trees, has to guess. I want both answers available on the vegetation renderer. They should be cheap when the answer is obvious and good enough to drive lighting decisions.

`VegetationRenderer` already keeps a static `active` collection of renderers. Each renderer holds three things. `owner` is indexed by handle and gives the prototype of each copy, with its `species` and bounding `sphere`. `instances` holds the three matrix rows of each copy. `standing` is a map of requests still waiting to be drawn, each with its own `species`. Existing code nearby already walks every active renderer in handle order. Nothing, though, collects species across renderers or reasons about where the copies sit relative to a viewer.

For species, I'll add a static method that fills a caller's `ISet`. It walks every active renderer and takes the species from both `owner` and `standing`, so copies that are waiting count too. Null prototypes and null species are skipped. Filling a set the caller passes in lets several queries merge without extra allocation.

For sky cover, I'll stay on the CPU and use the prototypes' bounding spheres. Copies are drawn as GPU instances, so there is probably nothing to raycast against, and reading back from the GPU would be far heavier than a lighting estimate needs. For each live handle I rebuild the matrix from `row0`–`row2` and transform the sphere centre. I scale the radius by the largest column length, which keeps the sphere conservative under non-uniform scale. Spheres lying wholly at or below the eye's horizon are dropped. For the rest, I sum each sphere's cap, 1 minus the cosine of its half angle. If the eye is inside a sphere, the clamp makes that term 1.

The cap sum is an upper bound on the union of the caps. So when it falls below the caller's `least`, I return it without casting rays. That is an approximation, because the caps are measured by solid angle while the rays are weighted by cosine. Otherwise I cast 64 rays on a golden-angle spiral. Taking r as the square root of u and y as the square root of 1−u gives the cosine weighting, which packs rays toward the zenith. A ray counts as hidden if the eye is inside a sphere, or if the sphere lies ahead of the eye and the ray passes within its radius.

A test should pin down the following:
- An empty renderer gives 0.
- A large sphere enclosing the eye gives 1.
- A sphere fully below the eye is ignored.
- A small, distant crown with a high `least` returns the cap sum without casting rays.
- The species set includes standing requests and skips empty handles.

Which callers use these still needs a look, probably the lighting or capture side.